The table feature smoke harness checks that tables render correctly, but it records nothing about how long rendering takes. A rotated table, or a rotated table with styling, could get much slower and nobody would notice. The smoke run should record rendering timings alongside its other outputs, so regressions can be spotted over time.

Today the harness in TableFeatureSmokeHarness calls RunChecks(outputDirectory) and then writes table-smoke-report.json. That report lists the artifacts the run produced: the light and dark editor theme screenshots, table-document.json and table-smoke.inref. Nothing in the run measures render cost. I want three timing cases, a plain table, a rotated one and a rotated styled one. Rotation and styling are the likely slow paths, and a plain table gives the baseline to compare them against.

I'll keep the timing in its own probe, BoardTableRenderingPerformanceProbe. The probe takes the App assembly and returns JSON, and the harness writes it to table-rendering-performance.json. I call it after RunChecks succeeds, so a functional failure never leaves a timing file behind. The new file name also has to go into the report's artifact list so the list stays complete. The probe probably needs the assembly to reach the renderer, and that is worth checking. A test should pin down that the file exists, holds valid JSON covering all three cases, and is listed in the report.